Hex byte escapes in string literals are decoded one byte at a time, and each byte is turned into its own character. A multi-byte UTF-8 sequence written as consecutive escapes (for example, the bytes of "é") therefore becomes several Latin-1-looking characters instead of the intended one. Consecutive escaped bytes that form valid UTF-8 should produce the proper character. Input that is not valid UTF-8 should keep today's byte-per-character behavior.

Right now, when the parser sees a backslash followed by two hex digits, it calls chdaf.gjdnw on the two-character substring and takes the first byte. It casts that byte straight to char and appends it. After that it advances i by 2, and the loop's own increment moves past the second digit. Every escape is handled alone, so a UTF-8 lead byte and its continuation bytes each end up as a separate char. The fix is to collect a run of adjacent escapes before appending anything. After the first escape, I check whether the text continues with another backslash and two hex digits, using i + 3 < text.Length and Uri.IsHexDigit on both digits. If it does, I take that byte and advance i by 3, which keeps the loop increment landing in the right place.

The whole run is then decoded in one go with a strict UTF8Encoding (no BOM, throw on invalid input). I want strict rather than the default replacement fallback: for a run that isn't valid UTF-8, such as a lone \ff, I fall back to appending one char per byte, as the code does today. Otherwise invalid escapes would silently turn into U+FFFD. One limitation remains: a run with one bad byte in it falls back entirely, rather than decoding its valid prefix. Tests should cover these cases:
- "\41" still gives "A".
- "\c3\a9" gives "é".
- "\ff" gives U+00FF.
- A run at the end of the string is handled.
- An escape followed by a non-hex character is handled.